When a sample rate is removed from the output settings of a Core Audio device, other settings objects created for the same device appear to lose that rate as well. Each new settings object should keep its own full set of default rates, so that editing one does not silently change another.

The symptom suggests the default sample-rate entries are probably shared rather than copied. My guess is that WaveSettingsOutCoreAudioApi fills WaveSettingList from one common default collection, perhaps a static one. If so, RemoveSampleRate(96000) on one instance edits that shared collection, and every other instance built for the same DeviceId sees the rate disappear. That would also break any instance created later. The right fix is for each instance to build its own list, either from fresh entries or a copy of the defaults, when it is constructed or checked out. I prefer that to making the defaults read-only, because removing rates per instance is a supported operation. I still need to check where the defaults are set up and whether the entries themselves are mutable and shared. If they are, copying the list alone may not be enough.

The test belongs in the existing CoreAudio render test. It creates a second settings object from settings.DeviceId and calls CheckOut on both. Then it removes 96000 from the first and asserts that the second's WaveSettingList still contains an entry with SampleRate 96000. The test must make the second instance before the removal, so it catches sharing between live instances and not just stale defaults.